The music volume the player picks in settings gets ignored. Turning background music back on, or starting a new theme, plays it at full volume. Changing the slider while music is disabled makes it audible again. Music should always follow the chosen volume, and it should stay silent while disabled.

Right now the setter for the background-music-enabled property sets `_musicAudioSource.volume` to either 1 or 0, so re-enabling music throws away `_musicVolume`. `ChangeMusicVolume` stores the new value and writes it straight to the source, which unmutes music the user has disabled. The single-argument `PlayMusic(theme)` passes a hard-coded 1f to the overload that takes a volume. The cause is that the enabled flag and the stored volume each write to the source independently.

I'll make both writers combine the two. The enabled setter uses `_musicVolume` when on and 0 when off. `ChangeMusicVolume` writes the new volume only when music is enabled and 0 otherwise, while still storing the value. `PlayMusic(theme)` will forward `MusicVolume`. I still need to check that the two-argument `PlayMusic` honours the enabled flag. Tests should cover these cases: re-enabling restores the slider value, a slider change while disabled stays silent, and a newly played theme uses the stored volume.